The test phone can tap views and answer dialogs, but it has no way to see or tap rows in a ListView, least of all a grouped one. The new customer perspective screen shows saved views and customers in groups. Tests need to read the cells the way the platform list shows them and tap the row for a given item, as a user would. This checks the real list behaviour instead of calling the view model directly.

The test helper already runs work on the main thread through OnMain and already fires tap gesture recognizers by reflection. For a ListView, though, a row tap does not go through a gesture recognizer. The list raises it through NotifyRowTapped, and that call takes either a global index or a group and in-group index pair. The list's TemplatedItems, reached through ITemplatedItemsView<Cell>, hold the cells. When IsGroupingEnabled is set, that top level holds one entry per group, and each group's cells come from GetGroup. I need a Cells helper that flattens group by group when grouping is on and takes the items straight otherwise. That gives tests the order a user would see, without the group header cells mixed in.

For TapRow, the ungrouped case can use GetGlobalIndexOfItem with the single-index NotifyRowTapped. In the grouped case I walk the groups, look the item up in each group's ListProxy, and call the two-index overload with the first match. I do this by hand instead of using the global index, because that index probably counts header rows too and would pick the wrong row. If no row shows the item, the helper should throw with the item in the message, so the test fails clearly rather than tapping nothing. I also need the System.Collections.Generic using for IList. Tests should pin down that tapping a customer in the second group selects and opens that customer, not one in the perspectives group.